On Mono, declining or failing the master-password prompt for the Passwords tab does not keep the user out: the password page still shows. The tab header can also stay highlighted on Passwords. Without a valid master password, the user should stay on the previous tab, with its header drawn correctly.

Right now the designer wires passwordPage.Enter to passwordPage_Enter. That handler asks for the master password when Program.Crypt.PasswordOK is false. On failure it sets mainTabControl.SelectedTab back to lastNotPasswordPage or notesPage. On Mono, Enter fires partway through the tab change. The control then finishes showing the page whatever Enter selected, so the redirect has no effect. The fix is to move the check before the switch. I'll hook mainTabControl.Selecting and drop the Enter wiring. In the handler I only act when e.TabPage is passwordPage and the password is not OK. On refusal I set e.Cancel to true rather than reassigning SelectedTab.

There is one more Mono quirk. A cancelled selection does not repaint the tab headers, so Passwords looks selected. I'll call mainTabControl.Invalidate() after the error alert. I should also check what mainTabControl_SelectedIndexChanged does, probably tracking lastNotPasswordPage, and whether it still behaves once cancelled selections never reach it. A test should cover three cases on Mono: a wrong or empty password leaves the previous page and header in place, a correct one opens Passwords, and once unlocked, reselecting the tab does not prompt again.